Reading a text file line by line with the buffered file stream goes wrong in two ways. A line that contains the byte 0xFF gets cut short there, as though the file had ended, so every following line is lost. Long lines, and files that span many 64 KB buffers, can also come back with stray characters after the real text. The reader should return every line exactly as it is in the file, whatever bytes it holds and however long it is. Callers depend on these lines being faithful to the file's contents.

Today the stream keeps its two read buffers as sbyte arrays, filled by casting each byte read from the file to sbyte. Read() returns sbyte and uses -1 as its "no more data" value. A byte 0xFF becomes -1 after that cast, so the character loop in ReadLine cannot tell a real 0xFF from the end of the file, and it stops in the middle of the line. The second fault is where the collected bytes become a String: the code pins bytes.ToArray() and calls new String(sbyte*). That constructor reads until it finds a zero byte, and the array has none. So it reads past the end of the data, which gives the stray characters after long lines.

For the first fault I'll change the buffer element type and the return type of Read() to short. Every byte value from 0 to 255 then fits without a sign change, and -1 stays free as the end marker. The assignments from bufTemp no longer need a cast, and the local in ReadLine becomes short to match. I choose this over a separate end-of-file flag because the sentinel check in ReadLine can stay as it is. Only the type carrying the value changes. For the second fault I'll use the String constructor that takes a start and a length, passing 0 and bytes.Count, so the conversion stops at the end of the collected data.

I still need to check the code I'm not changing. Where ReadLine adds c to bytes, it probably narrows back to sbyte, and I must confirm that keeps 0xFF intact. The loops that pad the buffer after a short read should write a value that still means end of data under the new type. Any other caller of Read() should be checked for sbyte assumptions.

The test should cover the existing layouts: a "\r" at the end of the first 64 KB buffer, a "\r\n" split across the second buffer's end, and a "\r" at the end of the fourth. It should add many 40,000-character lines so reading crosses many buffer boundaries, plus a line holding 0xFF between two letters. The file is written as ISO-8859-1 so 0xFF is one byte on disk. The expected text for that line comes from the same default decoding the String constructor uses. The empty line and the final line without a line ending must come back unchanged.